Every request in this wrapper file sets the module-type slot, sBuf[2], with a decimal literal such as 28705 or 28738. These numbers give no hint of which module they mean, so a reviewer cannot tell whether a method is sending the right type. The file's own comment warns that a method copied into another class without changing this value will send the wrong module type. I want each module-type value written so its module number can be read at a glance. That makes such mistakes visible. What is sent to the device must not change.

Today each method fills a small request buffer in the same order before its call. sBuf[0] gets ComPort, sBuf[1] the address, sBuf[2] a module-type value, sBuf[3] CheckSum and sBuf[4] TimeOut. After that, slots 5 to 8 hold things like the channel, cdata or zeros. The module-type value is the only field that identifies the target module. It is written as a plain decimal: 28697, 28705, 28706, 28708, 28723, 28737, 28738, 28739. Within one group of methods the value stays the same and it differs between groups, just as the comment at the top says.

The problem is readability, not behaviour. Written in hexadecimal, these decimals become 0x7019, 0x7021, 0x7022, 0x7024, 0x7033, 0x7041, 0x7042 and 0x7043. The hex digits read directly as a four-digit module number, probably the same number the enclosing class is named after. In decimal that link is hidden. A method pasted from the 0x7021 group into the 0x7022 group would still carry 28705, and nobody scanning the code would notice, because 28705 and 28706 look like arbitrary neighbours. In hex, a stray 0x7021 inside a block of 0x7022 stands out at once.

I could instead pull each value into a per-class constant, since the value really is fixed per class. I am not doing that here. Each method is written as a self-contained block that fills its slots inline, and the comments already describe slot usage method by method. Writing the literal in hex keeps that pattern. It leaves every method's structure alone and cannot shift meaning, because the compiler produces exactly the same integer. It also keeps each method readable by itself, which matters when someone compares one method against the device manual.

The main risk is a wrong conversion, so I check each one against 0x7000, which is 28672. 28697 is 28672 plus 25, and 25 is 0x19. 28705 adds 33, which is 0x21. 28706, 28708 and 28723 add 0x22, 0x24 and 0x33. 28737, 28738 and 28739 add 0x41, 0x42 and 0x43. Every new literal must land in exactly the slot its decimal held. None of the surrounding assignments to slots 5 to 8 change, including the places where slot 5 is left unwritten or zeroed on purpose. The largest value I touch in the related code is 0x7080, which is 28800. That is below 32767, so it still fits if sBuf holds 16-bit signed values, which it probably does. I should still confirm the element type.

The same convention applies wherever module types are set this way, so the companion file gets the same treatment. There 28775 becomes 0x7067 and 28800 becomes 0x7080. Both conversions check out against the same 0x7000 base. Any other wrapper files that still use decimal module types still need a look, so the convention ends up uniform across the project rather than half-applied.

A test should pin the wire-level behaviour and not the source text. For each public method, capture sBuf after it fills the buffer, or intercept the call it passes sBuf to. Then assert that sBuf[2] equals the exact integer it held before: 28705 for the 0x7021 group, 28738 for the 0x7042 group, and so on. A second assertion per group can check that every method in a class sends the same module type. That catches the copy-paste mistake the comment warns about, in both the current code and future edits.